The VR hint code and nearby material-handling classes use unclear local and field names such as matt, ddd, m and hintTextPromise, plus method names like Foo, GetE and GetSteamingCubemap. These make the code hard to read and review. Rename them to descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the hint show method, a copy of hintMaterial is held in a local called matt. It gets the original texture from childMesh.sharedMaterial and is assigned to childMesh.material. The label instance made from textHintPrefab is held in hintTextPromise, which wrongly suggests something asynchronous, since Instantiate returns the object directly. I will rename these locals to material and textHint. This is a pure rename: the MaterialHolder setup, the parent taken from GetChild(0), the Billboard target and the HintBlinker component all stay untouched. That includes the existing quirk that a second Show adds another holder, which the comments already describe.

The same kinds of names turn up in related classes, so I will rename them together for consistency. Those are ddd and matt in the other hint gateway, m in the blinker, and m, Foo, GetE and the misspelled GetSteamingCubemap in the violation box. Because GetE is public and might be called from other files, I still need to search for callers and update them. Private fields are safe to rename locally, but serialized fields need care. None of the renamed ones are marked SerializeField. No new test is needed; existing behaviour checks should still pass unchanged, and the project should simply compile cleanly.